The Colin familiar integration has fallen out of step with the reworked core familiar and contract vocabulary. Its commands and modes still use the old internal names instead of the names players see in the selector: Swarm, Blood Clone, The Worm That Walks and Apocalypse Beast. Its hit signals still use the old contract flags. The integration should speak the core's current language, so that it builds against the core, Colin is unlocked by Colin's own ability, and contract trials can credit Colin's hits on enemies the same way they credit the other familiars.

Today this code gates Colin's commands on a live body and on the essence snapshot having `AbilityId.BloodPact`. If either is missing, it posts the "Awaken Sanguine Horror with the Apocalypse stone" notice. It accepts five command values (Internal, Distribute, Clone, Worm, Beast) and refuses Worm or Beast when their prefab is missing. It maps a failed `Bond.Command` to a rank message. `Tick` bails out when the bond is Dormant or Permanent. The summon picks Clone, Mummy or Beast prefabs by mode and falls back to the Mite. On a Colin hit it emits a FamiliarHit signal flagged FamiliarActor and DamageApplied. In Clone mode it also runs `PowerEffects.OnHit` inside a contract scope tagged FamiliarActor.

The core has moved on. Its familiar tests use `FamiliarCommand.Withdraw`, `Swarm`, `BloodClone`, `WormThatWalks` and `ApocalypseBeast`. Its modes include `Unsummoned`, `Internal`, `Manifested` and `Exhausted`. The contract runtime now credits attack-id damage by `ContractFlags.Shade | Colin | Gordon` and tags targets with `Enemy`, not `Hostile`. This file still names members that the core vocabulary no longer uses, so it has to follow. I am keeping this a vocabulary change and not reshaping the logic. Behaviour here is settled, and the command names now match the selector labels that `SelectorCatalog.Label` already produces.

The mode mapping needs care, because the old names don't line up one to one. Dormant becomes `Unsummoned`. Permanent becomes `Exhausted`, which is the state the core reaches when a merged form loses its whole swarm and `Remaining` drops to 0. `Tick` should still skip both, since neither has vessels to maintain. Mummy becomes `WormThatWalks`, but the prefab is still `ColinContent.Mummy`. The Beast/Clone prefab fields stay as they are, and the Mite stays the fallback for Swarm.

The unlock check moves to `AbilityId.Colin`. I will keep the existing notice text, though it is worth confirming that the ability is what the Apocalypse stone grants.

On flags, the hit signal becomes `Colin | Enemy`, and the Clone-mode scope uses `ContractFlags.Colin`. That matches how `ContractRuntime` recognises familiar-credited attacks. It also matches how it marks targets, which it does with `TargetFlags`. DamageApplied has no counterpart in the new flag set. Any trial that consumed FamiliarHit probably needs a look to make sure it no longer expects that bit.

Some things must stay unchanged. The comment about `&&` binding tighter than `||` still holds, and the prefab-availability check has to keep pairing each mode with its own prefab. The rank messages keep their exact text: Blood Clone needs Silver, The Worm That Walks needs Bronze, Apocalypse Beast needs Gold. The Clone feeding rule keeps its Weapon-machine gate, the DoT and inflictor exclusions, and the rule that food at capacity is dropped. The HUD and other call sites are being renamed in step, for example `FamiliarMode.Ritual` in the chant code.

For tests, the core suite already pins the important behaviour. A summoned Colin accepts exactly the selector menu for its rank, `Math.Min(6, 3 + (int)rank)` entries, and refuses Swarm below rank. Feeding happens only outside the merged form, and a merged loss ends in `Exhausted`. For this integration I mainly want it compiling against the core. A runtime check would also help: a Colin hit should reach contract trials flagged Colin and Enemy, and a Clone hit should still trigger the owner's on-hit effects.